In the delivery terms window, if I edit a record and then pick another row in the list, the save prompt appears. Answering Yes stores the change, but the row I picked is not shown afterwards. The same happens in both Intrastat windows. The row I chose should open.

Right now ListView_SelectedIndexChanged checks for a single selection with an int Tag and calls Speicherabfrage in one condition. After that it reads lv.SelectedItems[0].Tag again to build the new Lieferbedingung. If the user answers Yes, saving runs the search again and empties the list. The second read then has no selection to use, so the chosen record never loads. The fix is to read the Tag into a local id before Speicherabfrage runs, and to construct from that id afterwards. I could instead re-find the row after the save, but the list may no longer hold it, so capturing the id first is simpler.

The Intrastat report and goods-number windows have the same handler, so they need the same change. A test should create two records in each window. It should edit the first, then select the second and answer Yes. It should then check that the edited value is stored in the table and that the second record is displayed.